Today the protocol registry's Register method does nothing for the RS232 and RS485 BMS protocols: it holds only the RS232, RS485 and CAN section comments. A battery system set to one of these protocols, such as the HS_PACE_232_BP versions, BS_PACE_232_BK_V1, BS_PACE_232_JBS_V1, CALNOTOR_RS485_V15, the EM_PACE_RS485_NS versions or the BS_PACE_RS485_LS versions, can't get a handler created for it. Each of these protocol types should be registered so that selecting it yields the matching implementation for that BMS. Without this, devices that use these protocols can't be read.

Register, in the RalvaTix.Service namespace, currently holds nothing but three comments, RS232, RS485 and CAN, so it maps no protocol to anything. An Add method probably exists that takes an enum value and a factory from a bms object to a protocol instance. Protocol classes named after the enum members probably exist too, each with a constructor that takes the bms. None of that is tied together yet, so a lookup for any of these types probably finds nothing.

My plan is to call Add once per protocol with a lambda, bms => new X(bms). A lambda builds a fresh instance for each BMS, which matters because each parser is bound to its own bms. One shared instance would leak state between devices. Reflection over class names that match enum members would also work, but it hides the mapping and fails only at runtime when a name drifts. Explicit calls fail at compile time if a class or enum member is missing. This first batch covers fifteen _232ProtocalTypeEnum members and six _485ProtocalTypeEnum members. I group them under a "Protocols part 1" comment placed above the existing section comments and leave those comments untouched. CAN protocols and anything else can follow later.

There are two things I need to check. First, that Add accepts both enum types, either through overloads or a shared base such as Enum, and that the two enums' keys can't collide if they go into one dictionary keyed by underlying integer value. Second, how Add handles a duplicate key, in case Register runs twice. The FFFF variants, HS_PACE_232_BP_V16FFFF and HS_PACE_232_BP_KX_V1FFFF, are separate enum members with their own classes, so each pair needs two distinct entries.

A test should call Register and then, for each of the twenty-one enum values, resolve a protocol for a sample bms. It should check that the concrete type matches, for example that CALNOTOR_RS485_YZ_V1 resolves to a CALNOTOR_RS485_YZ_V1 instance. It should check that the instance holds the bms it was given, and that two bms objects get two different instances. A further check can walk both enums and list any member that still has no registration, so gaps stay visible.